The product repository does not compile. Several members in it refer to things that are defined nowhere: an IsTransactional flag on ProductUpdateBaseModel, an UpdateProductAsync method, Product.ProductCategory, mapper.Instance.MapToBusiness, and a ProductionCapacities set that no database context has. Others repeat members that the same partial class already defines in its other parts. The build has to succeed again, with the working UpdateProductsAsync, product mapping and GetProductionCapacityAsync unchanged. The broken code should be kept as text for later review, not thrown away.

This file is one part of a partial repository class, and four blocks in it break the build. The first is UpdateProductsAsync. It reads IsTransactional on ProductUpdateBaseModel and calls UpdateProductAsync, and neither exists. The second is GetAsync(Guid, Guid?, token, …). It uses Product.ProductCategory and mapper.Instance.MapToBusiness, which are also undefined, and it probably has no callers, though I will confirm that with a search. The third is a MapAsync from Product to ProductBusiness inside the nested partial mapper. It reads categories and decimal properties that do not exist, and it duplicates a signature the mapper already has elsewhere. The fourth is GetProductionCapacityAsync, which queries a ProductionCapacities set on a context that does not have one, and which also duplicates a compiled member. Duplicate signatures and unknown members are hard errors, so the build cannot succeed while these blocks remain.

I could try to repair the references, but that would mean inventing schema and model fields, and the other parts already provide the working members. Deleting the blocks would lose their intent. So I will put each block under #if false with a short comment saying why it is excluded. That removes the errors without changing the behaviour of the members that do compile.

The preprocessor boundaries need care. Each #region/#endregion pair must stay outside the excluded range. The exclusion inside mapper must close before the class's closing brace, and that brace comes before #endregion GetAsync. The mapper still declares IItemAsyncMapper<ProductBusiness, Product>, so its other part has to satisfy that interface. Other repositories are being fixed in the same pass for similar compile errors. The real test is a clean build. After that, I will check that callers of UpdateProductsAsync and GetProductionCapacityAsync resolve to the remaining definitions and that nothing referenced the excluded GetAsync overload.